A meteor picked up after the jump currently hurts only the opponents, and the player who took it comes through untouched. It should strike every fighter on the board, the caster included. A caster felled by their own meteor should earn the PWNED achievement.

Today the meteor's damage loop skips the player who triggered it, and the existing test checks only the opponents: it checks that every opponent takes Meteor.DAMAGE attributed to me. Nothing about the caster is checked, so self-damage and the achievement tied to it are never exercised. I want the meteor to treat all fighters alike. Where the caster dies from it, the death should still go through the same path that completes PWNED. I will look at how that achievement is currently awarded to confirm a self-kill reaches it. I will not bolt on a separate special case in the meteor itself.

For the test, I keep the setup that places the meteor under the player before the jump in place, and I drop me.health to 5 so the blast is enough to fell the caster. I keep the per-opponent assertions. I then assert that the caster's health is at or below zero and that AchievementManager reports PWNED complete. The run length of TURN_TIME plus 8 seconds should still cover the jump and the bonus. The winner's dance now delays the game-over elsewhere, but this test does not wait for the game-over.